The cookie helper has dead code that makes it harder to read. ReadCookie computes the WebView's current address and a cookie's expiry into locals that are never used. In WriteCookiteAsync, the cookie manager sits in a variable named as if it were the WebView itself. Tidy this up without changing which cookies are saved or restored.

ReadCookie starts by turning webView.Source into a string and storing it in a local that nothing reads. Cookie restoration works entirely from the saved cookies.json under the user's and id's folder. Inside the restore loop, cookie.ExpiryTime is also copied into an unused local. Both locals only add noise. The first one also makes ReadCookie call Source.ToString() for no purpose, which probably throws if the control has not navigated yet. Deleting these lines is the right fix, rather than finding a use for them. The cookie properties are already copied directly onto coreWebView2Cookie, and I leave the existing Expires handling as it is.

In WriteCookiteAsync, the variable coreWebView actually holds CoreWebView2.CookieManager. I rename it to cookieManager and update its one use in GetCookiesAsync. The source lookup stays there because it is used. Nothing else in the file should reference these locals. A quick check is that saving and then restoring cookies for an id still produces the same cookie set.